Two problems affect the Grafix configuration file handling in the report UI. If a user picks the default configuration file in the chooser, a custom file stored earlier stays in the user's settings, so the choice does not stick. Creating a new configuration file also makes the new path active before the default content is copied into it. Picking the default should drop any stored custom file, and a newly created file should already be filled when it becomes active.

In the chooser command, the result of ChooseFile is assigned to GrafixConfigFilePath and nothing more happens. When that result is the default file, IsNotDefaultGrafixConfigFile is false, but whatever custom file Registry.GetUserRtGrafixConfigurationFile returns is still kept. The setter probably does not handle this, so I add an explicit step after the assignment. If the active path is now the default and the registry still holds a custom file, I call Registry.ClearUserRtGrafixConfigurationFile. Checking for null first avoids writing to the registry when there is nothing to clear. A cancelled choice probably leaves the path unchanged, so this check still behaves correctly in that case.

In the creater command, the path is currently set first and the default is copied afterwards using this.GrafixConfigFilePath. That activates a file that may be empty or not yet exist, and anything the setter triggers, such as loading the file, would see it before it has content. I copy into createdFile first and assign the path afterwards. The early return on an empty result stays. Its comment now refers to copying with an empty path, because the copy no longer depends on the active file. I also update the summary to describe the new order. A test should check that choosing the default clears a stored custom entry, and that after creation the new file holds the default content before it is reported as active.